Images that live only in the shared base assembly fail to load. The lookup searches only the app assembly's resource names, so when nothing matches there the base assembly is handed a null resource id. Images should fall back to the base assembly's resources, matched by the same name.

Right now the image helper searches `appAssembly.GetManifestResourceNames()` for the first name containing `image`. It then calls `ImageSource.FromResource`, passing `baseAssembly` when nothing was found. The trouble is that `resourceId` is still null in that case. The fallback assembly gets picked, but it is asked for no name at all, so base-only images never resolve. The comment about loose `Contains` matching stays as it is.

My fix keeps the app-first priority. I decide which assembly to use from the app lookup before touching `resourceId`. Then, only if `resourceId` is null, I run the same `FirstOrDefault(x => x.Contains(image))` search against `baseAssembly`. Capturing the assembly first matters. If I decided it after the fallback, a non-null id from the base assembly would wrongly point at `appAssembly`. One edge case remains: if neither assembly has a match, `FromResource` still gets null. A test should cover an app-only image, a base-only image, and a name present in both, where the app copy must win.